Two sync problems reach clients. First, when the server deletes a file, a subfolder and then the whole task folder, a client follows those deletions. If that client then creates the same paths again and pushes them, the server still keeps deletion marks for them. Other clients, and the pushing client on its next cycle, are told to delete those files again. Second, after the server restarts, a client that synced before the restart can miss files that changed while the server was down. Re-added files should stay, and a restart should never hide changes.

Clearing tombstones on re-add currently removes the tombstone for the path itself. It also walks up through `ParentOf` and drops the "D:" tombstone of each ancestor folder. That walk stops as soon as the parent is empty. So a tombstone for the whole task, the bare "D:" written when the task's own folder is deleted, is never touched. After `AddManualDeletion("docs", true)` a pushed a.txt or sub\c.txt is stored, but "D:" stays in the tomb list. `TOMBS2` keeps sending it, and every client deletes the task folder again. The fix is to treat the task's own "D:" like any other ancestor and also remove it whenever a path under the task is re-added. The comment should say that this case is covered.

The restart problem comes from the index version counter. `BumpIndexVer` and `LogChange` start an unknown task at 0 and add one. After a restart the counter begins again from 0. A client still holds a version number from the previous run, which may be equal to or higher than the new one. The server can then answer `LISTV` as unchanged or give too little, even though b.txt appeared while it was down. One option is to save the counter to disk, but that means extra writes and recovery paths. I would rather start each run's counter from a base taken at startup, `DateTime.UtcNow.Ticks`. Any version handed out after a restart is then above any version from an earlier run, as long as the clock does not go backwards. The log still has to increase by exactly one per change under the same lock. `IndexVersion` still returns 0 for a task with no entry, and a client asking with 0 must still get the full listing.

Edge cases need some thought. Only the first bump of each task uses the base, and later bumps add one as before, so the change log stays contiguous. A ticks value is far below the long limit, so adding to it is no concern. For tombstones, removing "D:" must only happen when something is really re-added under the task. Removing an unrelated file must not remove it. I still need to check whether the deletion records behind `LoadDeletions` are also released on re-add. The new test expects that list to be empty afterwards, so the record side probably needs matching handling.

The first test builds docs\a.txt and docs\sub\b.txt. The server then deletes the file, the subfolder and the task. A client runs one cycle so it follows those deletions. The client writes a.txt and sub\c.txt with a later mtime and pushes. The test checks that the server holds the new contents, that `TOMBS2 0` is empty and that `LoadDeletions()` is empty.

The second test syncs once, stops the server and adds b.txt on disk. It starts a fresh `ServerEngine` on the same root and port, waiting for the "服务运行中" status line. It checks that `LISTV 0` returns both a.txt and b.txt. It then checks that the existing client pulls b.txt on its next cycle. The new server is stopped in a finally block so a failed assertion cannot leave the port bound.